The claims host activity opens the wrong screen for many navigation tags. Tapping through the app, following a deep link or push notification, or coming back after Android has destroyed and restored the activity can show an unrelated screen. Examples include the login popup, contacts, digital card, setup, payments, history, members and feedback screens. Payloads such as a document to view or an onboarding benefit type can also be silently ignored. Every tag should open the screen it names, with its payload. The restored screen should match the one freshly opened for the same tag, and back-button handling should apply to the right screens.

The activity turns string tags, each read through ResourceStrings.GetString with a numeric id, into fragments. It does this in a few places. The intent handler calls RunOnUi or NavigateToFragment. RestartFragments rebuilds the visible screen from the saved bundle. CreateFragmentFromTag is a long chain of tag comparisons, each returning a new fragment, sometimes built from a vmParam. Many of these branches construct classes that do not match what the tag means. Some names are generic, like DialogFragment and SheetFragment. Others need a global:: qualifier to resolve, like global::OnboardingFragment and global::BenefitsFragment, so they are probably picking up a type other than the intended screen. Others are plainly the wrong screen, such as SurveyFragment, HelpFragment, SplashFragment and CardsFragment.

The payload types have the same problem. The document tag checks that vmParam is a NamedStream, and the intent path asks TryGetResult for a NamedStream. The onboarding switch matches ServiceCategory. The auth result is sent as Outcome, and the push data is built as PushNotificationData. Whenever the sender and the receiver disagree on a type, the pattern match simply fails. The switch then falls to its default, or the message goes to a subscriber that never sees it. So the payload types have to be corrected alongside the classes. The document result becomes ContentSource, feeding PdfViewerFragment. The onboarding category becomes BenefitType. The auth message becomes Outcome2, and the notification data becomes PushPayload. I still need to confirm that the producers and subscribers elsewhere use exactly these types.

I am keeping the existing tag-comparison structure and correcting each target in place, rather than moving to a registry or dictionary of factories. A registry would be cleaner, but it would touch every caller and change how vmParam is threaded through. The real defect is the wrong targets, not the shape of the lookup. The fix needs care for consistency, because several screens can be reached by two tags. The restart tag and the factory tag must resolve to the same class. The login popup is reached by 30647 and 28482 and becomes PopupScreenFragment. Contacts use 30711 and 28419 and become ManageContactsFragment. The digital card uses 28688 and 28292 and becomes DigitalCardFragment. Setup uses 23286 and 26686 and becomes SetupFragment.

GetAppropriateFragment<T> probably looks up an existing fragment by tag and casts it to T. If the generic argument disagrees with what the factory builds for that tag, restoration could produce a duplicate screen or fail at runtime. That makes the restart path and the factory path the main edge case to keep aligned. One oddity: after the fix, both 27934 and 28444 build a FeedbackFragment. I believe that is intended, but I want to double-check that the second tag really is meant to reach the feedback screen.

Other files move with this. The back-press interceptor currently special-cases SheetFragment and DialogFragment and reads IsFromTab. It has to target ConnectedCareFragment and CardPreferenceFragment and read ReferencesReleased instead. Otherwise interception silently stops applying to those screens. The sign-in intro screen also needs its toolbar close button to call OnBackPressed on the activity, so it behaves like the screen now reached by 26669.

Tests should pin down a few things. For each tag, CreateFragmentFromTag should return the expected fragment type. A ContentSource passed with the document tag should yield a PdfViewerFragment. Both a bool and a BenefitType should reach the OnboardingFragment constructors rather than the default branch. The restart path for each of its tags should produce the same type as the factory does. The auth and push paths should deliver Outcome2 and PushPayload to a subscriber that is listening for those types.